In the scriptus component, the field holding the enemyShoot component is named eSE. That name is unclear and does not match how the component is referred to elsewhere. Rename it to something consistent so the script reads cleanly. Shooting behaviour must stay exactly as it is.

Right now scriptus keeps a private enemyShoot reference called eSE and fills it in Start with GetComponent<enemyShoot>(). Start then launches the Waiter coroutine. Waiter waits the configured delay and calls Shooting, then waits six seconds before each further call, for five shots in all. The extra "E" in eSE is unclear, so I'm shortening the name to eS, which matches the type's initials. This is a pure rename of a private field. Nothing outside the class can see it, so no other script or serialized data should depend on the name.

I'll change the declaration, the assignment in Start, and all five calls in Waiter together, so none of them still points at the old name. The public delay field and the timing stay untouched, so inspector values should be kept. If it compiles, the behaviour is unchanged. A quick play-mode check should show the same five shots at the same times.